The test harness runs the local game server with only a chart folder, and every test player is an anonymous custom sign-up. That is enough for the existing tests but not for social features. Friends, messages and rank boards need players who have nicknames and known inDates. Tests also need a way to switch which player is logged in, and the server needs its stubbed server data loaded. Without these, the new social and rank tests cannot be written or run against the local backend.

Today the `ChartFolder` property walks up from the current directory until it finds the repo and returns the charts path under 002_part. `Start` passes that path to the `GameServer` constructor. The social tests I am adding need more from the server: it probably has to load a stubbed ServerData.json from stubs/GameServer, so I am giving it a second path. Both paths hang off the same repo root, so I am turning the property into a private `RepoRoot` that returns the directory itself and building the two paths at the call site. Nothing else should depend on `ChartFolder` being public, but I still need to grep for other uses. I also need to confirm that the `GameServer` constructor really takes the extra argument.

For players, `NewPlayer` already signs up with a random id and the password "pw" and returns only the id. The friend and message tests need three things per player: a nickname to search by, the inDate that the social calls take, and the id for logging back in. So I am adding a small `Player` class and a `NewNamedPlayer` helper. The helper creates the nickname with an "ant" prefix plus ten hex characters of a Guid, which keeps names unique across tests sharing one server. It then reads inDate from the row returned by `GetUserInfo`. An `As` helper calls `CustomLogin` with the same "pw", so a test can act as a, then b, then c.

Because the helpers assert on success, a failed nickname creation or login shows up at the step that caused it. The tests should pin down several behaviours. A second friend request to the same player returns 409. Pending request lists come back in the order the requests were made. Breaking a friendship removes it for both players. A deleted received message stays in the sender's sent list until the sender deletes it, after which it returns 404.